The package detail screen, whether opened from Servicios → Comprar paquetes or through the obrimex://paquetes?codigo= link, should tell customers what they are buying, such as "1,5 GB y 50 minutos por 7 días", so they can compare packages before paying.

The package tests currently check only that tapping "Paquete SEMANAL" shows "Se descontará de tu saldo por única vez.", and that following the DIARIO deep link shows the "Paquete DIARIO" title and that same line. I want each test to check the package's own description: "1,5 GB y 50 minutos por 7 días" for SEMANAL and "300 MB por 24 horas" for DIARIO. The view code that builds the detail page probably needs a look so that it shows that description.

Both ways onto the screen need covering, because the menu tap and the link probably take separate paths. The rest of each test keeps its current checks: the purchase, the server refusing a second SEMANAL once the balance drops to $57, and the "Paquete NADA" page for an unknown code.